When taming progress arrives as a whole-number reading on the game's 0..100 scale, a value of exactly 1 is taken as fully tame instead of 1 percent. Every whole-number reading should count as a percentage, so rewards paid on taming progress stay correct at low progress.

Right now the value is converted to a float. Only results above 1.0001 and up to 100 are scaled by 0.01, and everything is then clamped to 0..1. That works for fractions and for most percentages. But an integer reading of 1 (one percent) lands in the "already a fraction" range and becomes 1.0, so the player is credited with a finished tame. Raising the threshold would not help, because a float 1.0 and an int 1 mean different things and the magnitude alone cannot tell them apart. So I decide by the boxed type: if value is int, it is always a percentage. The magnitude rule stays for other numeric types. An int 0 still gives 0, ints above 100 clamp to 1, and negative ones clamp to 0. Other integral types such as long probably need a look too, if any caller can pass them.

The taming test needs to change with this. Two ticks no longer show as a fractional reading, so it should run seven ticks of 3 s against 1800 s. That should give an int reading of 1 and XP of exactly 0.01 × 15, which pins down that an int 1 reads as 1 percent.